In the method that finds the pool item farthest from the camera, the local names are misleading. The camera's flattened position is called poolItemPos and each pool item's position is called worldPos. This makes the distance check hard to read and easy to get wrong later. The names should say what each value is, and behaviour should stay exactly the same.

GetMostDistantPoolItemIndex takes the main camera's position and flattens it to a Vector2 of x and z. It stores that in a variable called poolItemPos. Inside the loop over _poolItems, it converts each item's ClientBase.Bounds.Center to a world position with Map.GridToWorldPos. It flattens that into a variable called worldPos, then measures the distance between the two. The math is correct, because Vector2.Distance is symmetric. The trouble is that the camera value carries the pool item's name, so anyone reading or changing the comparison will probably mix up the two points.

I'll rename the camera vector to cameraPos2D and give the per-item vector the name poolItemPos. The camera is already passed first to Vector2.Distance, so the call reads naturally. The arguments keep their order, so greatestDistance and the returned index stay the same. Nothing outside the method refers to these locals. The existing behaviour is what a test should pin down: given a camera position and several pool items, the method returns the index of the item farthest away in the x/z plane, and it ignores height.